ScriptParamAttribute, the indexed script-parameter attribute, has constructor forms that no longer fit the supported ways of declaring a parameter. One takes a plain string default and duplicates the object-default form. The other takes a file extension and root directory, which is being retired. Its constructors should match the remaining supported set, so parameter declarations stay consistent.

Right now ScriptParamAttribute has five constructors that pass display name, description and default value through to BaseScriptParamAttribute and record Index. The one taking a string default adds nothing over the one taking an object default: both forward the same three values. The one taking fileExtension and rootDirectory belongs to the file-browsing form we are dropping. I am removing both rather than keeping them as deprecated shims, because an attribute overload nobody should call only invites new uses. The two browser-based forms and the object-default form stay.

Once the string overload is gone, a string default, or a literal null, resolves to the object-default constructor. DefaultValue should still end up the same, but I need to confirm that. Every attribute usage that passes a file extension and root directory has to move to the browser-based form, or the build breaks. BaseScriptParamAttribute and any sibling attribute classes probably need the same trimming, and I still need to check them. A test should check that a parameter declared with a string default and with a null default keeps its Index and DefaultValue.